Deleting a prohibition from a prohibiting policy by entity type and action type (DELETE on /api/v2/ProhibitingPolicies/{id}/prohibitions?entityType=…&actionType=…) does not actually remove the rule: the returned policy still lists it. Callers name a prohibition only by those two types, so the endpoint should remove the matching rule. A test should cover this.

The controller builds a ProhibitingPolicyRule carrying only PolicyId, EntityType and ActionType. Its comment claims that is all the match uses, and it leaves Module and RuleParams unset. The repository probably also matches on Module, though I should confirm that in the repository code. A rule created with, say, module 3 then never matches a rule whose Module is the default, so nothing is deleted. I'd rather not change the repository's matching, since other callers may rely on Module being part of the key. Instead I can look up the policy's existing rule with the same entity and action type and take its Module. If the policy has no such rule, or its Prohibitions is null, the lookup falls back to default, which matches the old behaviour. I also need to rewrite the outdated comment.

The test should create a policy as a SuperUser with a single rule (module 3, actionType 100003, entityType 1) and check that it holds one rule. It then calls the delete endpoint with those types and asserts that the returned prohibitingPolicyRules is empty.